The client library's exceptions still use the old error vocabulary. A communication failure surfaces as LIBRARY_ERROR_CONNECTION_FAILED, a timeout as LIBRARY_ERROR_TIMEOUT, and anything else as LIBRARY_ERROR_UNEXPECTED_ERROR. The shared error enums now use the PAF_-style names and PENLIBRARY_API_OK as the success code, so the client does not match them. Callers that compare error codes, such as the firmware update tool checking for a disconnected pen, need one consistent set of codes. The client should also raise its own library and pen exceptions when a native call returns a non-OK status.

Right now the client-side LibraryException has a constructor for CommunicationException, one for TimeoutException and one for a general Exception. Each looks up its description and sets _errorCode from the old LIBRARY_ERROR constants. The error enums are moving to the PAF naming, and native calls report PENLIBRARY_API_OK on success instead of InternalNoError. That leaves these constructors using names that are going away. The matching values look like PAF_COMMUNICATIONERROR, PAF_SERVICETIMEOUT and PAF_UNDEFINED_ERROR, so each constructor should use its match both for the description and for the stored code. That keeps ErrorUtil.GetDescription and ErrorCode in agreement.

Native calls also return a NativePAFError, and the client needs an easy way to turn a failing status into its own exception type. Common.LibraryException already knows how to map a NativePAFError to an error code. I plan a small static helper that does nothing on PENLIBRARY_API_OK. On any other status it builds the Common exception only to read its ErrorCode, then throws the client LibraryException with that code. PenException gets the same helper so both sides behave alike. The fully qualified Common type name is needed because both namespaces define a LibraryException. The firmware tool probably needs an alias for the same reason.

Other code has to follow. PenEvents should check PENLIBRARY_API_OK. Comparisons elsewhere should move to PAF_SUCCESS and PAF_PENNOTCONNECTED. The notification types are renamed too. Tests should check that each constructor reports the new code and a description to match. They should also check that the helper stays silent on OK and, on a failing status, throws an exception whose ErrorCode equals the mapped Common code.